The task-tree visibility selector shows three small icon-only buttons. Their meaning is visible only through tooltips, so users have to hover to tell "regular", "regular plus first hidden" and "all" apart. Each button should also carry a short text label next to its icon, such as "Regular", "Hidden" and "All", while keeping the longer tooltips. The control should be wide enough that the labels are fully visible and not clipped.

Right now each button is built with a null text and `DisplayStyle = ToolStripItemDisplayStyle.Image`. `MakeButton` takes only the visibility value, the image and a tooltip string. The whole control is fixed at `Size(80, 25)`, which fits three icons and nothing more. To show labels, I give `MakeButton` a separate `text` parameter ahead of `toolTip` and pass it into the `ToolStripButton` constructor. I also drop the explicit `DisplayStyle` so the button uses the ToolStripButton default, which I expect to be image and text together.

I keep the text short ("Regular", "Hidden", "All") and leave the descriptive sentences as tooltips, so the labels stay compact and the detail is still there on hover. Reusing the tooltip as the label would make the strip far too wide. The fixed width has to grow as well, and 200 looks like enough for three icon-plus-word buttons. I should check whether the parent layout makes room for that width or whether something else docks or overlaps at the old size. `Tag` and the click handler still set `TreeVisibility`, so `UpdateButtons` should keep working. A check should confirm that each button's `Text` matches its label, that `ToolTipText` is unchanged, and that all three labels render without truncation at the default font.